With jump shoes on, an arc coin picked up at the runner's height can be counted more than once, and it can be put back into the idle coin pool more than once. Each coin should pay a single time and return to its pool a single time. This keeps the score honest and stops one coin object being handed out twice.

My guess is that with jump shoes the runner touches an arc coin along more than one path in the same stretch of frames, and the coin's collect code has no guard against a second call. I still need to confirm which path that is. Each call adds coinsMultiplier to the score and pushes the coin onto ItemPools.mPoolIdleCoins. A duplicate entry there is worse than the extra score, because the pool would later give the same GameObject to two places. The fix belongs where the coin is collected: a collected coin should ignore any further hit until it is laid again. Filtering duplicates when the pool is filled would only hide the cause.

The test should copy the real situation. It starts a run, collects the jumpShoes pickup from the first tile, and steps a while so the shoes are in effect. It then places an arcCoin through CoinLine.AddCoin just ahead of the player at 0.5 up. It steps until the coin count changes, within 30 steps. Then it checks two things: the score rose by exactly one coinsMultiplier, and the coin appears exactly once in mPoolIdleCoins.